The interop wrapper classes in Autodesk.Pelvotor.Api.Interop, such as the camera wrapper over LcNvCamera, reach every native entry point through a catch-all class called Module1. That name says nothing about what the class holds, so the code is hard to read and navigate. Calls into native functions can't be told apart from other helpers at a glance. I want the native entry points reached through a clearly named home, across the wrappers, with behaviour unchanged. Every call should keep its arguments, its ordering, its keep-alive handling and its disposal semantics.

Today every native call in this camera wrapper goes through Module1. That covers the disposal paths (svr for a queued release, svq with 1u for a direct one, ssz for a weak reference), the extent and offset getters and setters (svp through svj), the static Initialise, Terminate and IsInitialised trio (svi, svh, svg), and the pointing and orientation calls that take an LcLPos3f or LcLVec3f (svd, svc, svb, sva, suz, suy). The short names themselves are unclear. The holder's name adds nothing either, and I can't fix that at each call site, so I'll give the entry points a descriptive home, NativeFunctions.

I'm moving call sites rather than renaming Module1 outright because Module1 is not purely native entry points. Elsewhere, the direct-delete branch still calls Module1.delete with a byte size (1ul in one wrapper, 16ul in another). That helper is probably a different kind of thing from the exported functions, so it stays where it is. Only the named native entry points move, and both classes will exist side by side for now.

The edit must be purely mechanical. Each call keeps the same casts, arguments and position relative to the surrounding logic. The native call still sits between NativeHandleImpl.RuntimeChecks and GC.KeepAlive(this), and GC.KeepAlive(to), target_dir or up still follows the call that used the raw pointer. In the weak-reference path, SetWeakRef(this, 0) must still come before ssz, so a repeated cleanup finds null and doesn't release twice. The two sva overloads must keep differing only in the last argument: 0d for the overload without an aspect ratio, aspect_ratio for the other. IsInitialised keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, since the bool marshalling depends on it.

There is more to change. NativeFunctions has to declare every moved member with a signature identical to the one on Module1, or overload resolution and pointer conversions could shift silently. That applies in particular to svq taking a uint and sva taking a double. The same move runs through the other wrappers in this namespace: the viewer (sux, suw, suu, ssz), the drag-drop enum and format wrappers (hii, hsu, hsv, hsy, hsx), LcOpSavedItemTypes and LcOpKernelProgressImpl (uod, uoe), the `an` wrapper (hlz, hma), and the global props wrapper (hii, hsq, htm, htl). Further files are involved too. I'll search the whole project for any remaining Module1 reference other than delete, so nothing ends up half-moved. I'll also check whether Module1 should keep forwarding members for outside callers, though that is probably unnecessary if it is internal.

Compilation catches most mistakes here: a missing or misnamed member on NativeFunctions fails the build. It won't catch a wrong signature that still happens to convert, or a call accidentally pointed at a similarly named entry. So I'll compare each declaration against its old counterpart rather than trusting the build alone.

For tests, I'd pin down observable behaviour rather than the class name. GetVerticalExtentAtDistance and its siblings should return what the native side reports after a matching Set. SetExtentsAtDistance should round-trip its horizontal and vertical values. The aspect-ratio-less sva overload should behave like passing 0. Disposal should cover both the queued and direct paths, plus a weak reference cleaned up twice without a double release. Initialise, IsInitialised and Terminate should report state consistently. Passing a disposed point or vector should still raise the ArgumentException naming that argument.